Dialog actions that name a receiver, a method and a component type do nothing. The lookup of the target object always comes back empty, so the message is never sent. These actions should find the object carrying that component and pass it to the receiver's method.

Right now, when an action entry has more than two parts, the code finds the receiver by name with GameObject.Find. It then looks up an object of the type named in actionSet[2] using Type.GetType and FindObjectOfType, and casts the result with "as GameObject". FindObjectOfType returns the component instance, not a GameObject, so the cast is always null. The null check then skips the SendMessage every time. The existing comment even says this, so the feature is dead as written.

The fix is to cast the result to Component and take its gameObject as the SendMessage argument. That keeps the receiver's contract of getting a GameObject. Passing the component itself would change what receiving methods get. If the type name is unknown, Type.GetType returns null, and what FindObjectOfType does with a null type probably needs a look. If no instance exists, found is null and the call is still skipped. A test should place a component of a known type in the scene and check that the receiver's method gets that component's GameObject. It should also check that a missing instance sends nothing.